The summary string this object builds, with the user name, the card-login flag and whether each password form is set, is formatted through nested string.Format calls. Only the outer call passes the invariant culture, so the values may be formatted with the current culture. The output should be culture-independent and the formatting plain.

Right now the method returns string.Format(CultureInfo.InvariantCulture, string.Format("UserName='{0}', ...", UserName, AllowAuthenticateByCard, CleartextPasswordIsValid(strongCheck: true), EncryptedPasswordIsValid(strongCheck: true))). The inner call does the actual substitution with no format provider, so it uses the current culture. The outer call gets the finished string as its format with no arguments, so the invariant culture does nothing. It would also throw or garble output if UserName ever contained a brace, because that text is then parsed again as a format string.

The fix is to drop the inner string.Format and pass the literal format and the four arguments straight to the invariant-culture call. I keep the same format text and argument order, so the output for ordinary values is unchanged. The comment about reporting only whether each password form is set still fits, and no password value goes into the string. A test should check the exact output with a user name containing "{" or "}", and should run under a non-invariant current culture.